The service tests leave two refusal paths unchecked. Nothing asserts that asking for today's utilisation of a machine id that does not exist comes back as a failed result. Nothing asserts that listing NC files with a wrong connection key is refused with its own error code. Without these checks, a regression on either path could go unnoticed.

The utilisation test already checks a real machine's figures: OffHour, PartTotal, BusyHour and BusyMinute. It never looks at the negative case. I'll ask GetUtilToday for an id that is surely not configured, 999, and assert that the wrapped Result is false. I only want to pin that it fails without an exception. The exact message can wait, because I haven't confirmed what the service returns there.

In the NC file test, the comment says the lathe has no FTP and that a wrong write password is refused. WithKeys("conn", "bad") already covers the password case on DeleteNcFile. The connection key side has no test. I'll use WithKeys("bad", "write") with GetNcListData on "memory" for the lathe and expect ErrCodes.ConnKey. This keeps it separate from NotConnected, which the FTP case produces. I'll reword the comment to mention both keys. This is test-only work. If either assertion fails, the services code needs a look rather than the test.